In SettingsPopup, the steering, graphics and resolution value handlers each cast the enum value count to int, even though that count is already an int. This redundant cast clutters the code and draws analyzer warnings. Remove the noise without changing how the options cycle.

UpdateSteeringValue, UpdateGraphicsValue and UpdateResolutionValue each read the number of options with System.Enum.GetValues(...).Length and wrap it in an (int) cast. GetValues returns an Array, and Array.Length is already an int, so the cast does nothing. It only adds noise and likely triggers a redundant-cast hint. I drop the cast in all three places. The other casts in these methods stay, such as (int)value, which turns the InputOptions or QualityLevel enum into tempVal. Those casts are real conversions from an enum to an int.

Behaviour does not change. The length value and type are identical, so the rest of each method's cycling logic gets the same number as before. The resolution handler keeps using QualityLevel for its size, as its comment says. No other code needs to change. A test of stepping forward and backward through each setting, including wrap-around at both ends, should behave exactly as it does now.